While the simulation sets up its scene, it can try to instantiate the sort button prefab before that asset has finished loading. The result is a broken or missing button. Setup should not continue until every requested resource, the sort button prefab included, has loaded.

At present, states 2, 3 and 4 of the setup state machine each check only `requests_[0..2].isDone` and then go ahead. The comment in state 2 says so directly: only the first three resources are awaited. The sort button prefab sits at a later index, so its asynchronous request can still be pending when state 2 instantiates it. I want the wait to cover every slot, up to `(int)ResourceType.Num`. Special-casing the sort button index would break again the next time a resource is added to the enum, and tying the bound to `Num` avoids that.

States 3 and 4 have the same hard-coded 3, so I change all three loops together. Otherwise a later state could still read a resource that has not arrived. I should check that `requests_` has one entry per `ResourceType` value, up to `Num`. If a slot were null or missing, the new loop would fail rather than just skip it. A test should hold the sort button request back as unfinished and confirm that state 2 does not move forward or instantiate anything until that request completes.